The X-Plane data import code is hard to follow because its local names are misleading or misspelled. A navaid record and a fix record are both called `lista`. A single string read from a file is called `allLinesToCopy`. The flag that tracks being inside an airport block is spelled `airportheade`. Conditions also carry stray parentheses around plain numbers, and one runway branch assigns the name twice. I'd like the names cleaned up so a reader can see what each value holds. The import results must stay exactly the same.

This pass is about names, not behaviour. The AIRAC cycle reader loads the first file with ReadAllLines and the fallback file with ReadAllText. Both results are called `allLinesToCopy`, but nothing is copied, and in the second case the value is one string, not lines. I'll call the array `lines` and the single string `cycleText`. The parsing stays as it is: split the first line on ':', TryParse the part after it, and fall back to parsing the whole cache text.

In the navaid loop, each parsed row becomes an `EarthNav` held in a variable named `lista`. In the fix loop, an `EarthFix` also goes into `lista`. The name suggests a list, which is wrong in both places, and using it for two types makes them harder to tell apart. I'll rename them to `nav` and `fix`. In the airport parser, `airportheade` is a boolean set when a land airport header is added and cleared when a blank line closes the block. It gates every 1302, 100, 130 and frequency branch. `airportHeader` says the same thing without looking like a typo. Every use has to change together or the file won't compile, so the compiler catches any I miss.

Some small tidying goes with this. `Elements.Count() >= (9)`, `>= (7)` and the `(5)`/`(6)` bounds lose their parentheses, and the thresholds stay the same. In the branch that reads a runway for ILS-type navaids, `Name` is assigned from `stringname`, then `Runway` is set, then `Name` is assigned the same `stringname` again. Dropping the second assignment changes nothing because the value is identical. I considered pulling the repeated `CultureInfo.GetCultureInfo("en-US")` into a local, or folding the repeated `Elements[0] == "1302"` checks. Both would touch more logic than a naming pass should, so I'm leaving them out.

The comments already in the file point out real hazards. A navaid row with exactly 9 fields reaches `Elements[9]`. A 5-field fix row reaches `Elements[5]`. A row code 100 with fewer than 26 fields indexes past the end. A rename must not mix in fixes for these, because that would hide behaviour changes inside a cosmetic one. They are still open and need their own change, with their own tests for short rows.

The same cleanup runs across the project. In the weather preset code, `loadu`, `t` and `j` become `presets`, `lines` and `json`. In the aircraft scan, the `.acf` file loop and `getACFdataref` get descriptive names. The FMS import uses a path variable named `acfPath` that should be `fmsPath`. The controllers have a misspelled `airpotList` and `staionIndex`, and they reuse `MusicData` for the xpviews and maps files. Those are separate edits and don't affect this file, but they belong to the same effort. There may be more elsewhere that I still need to look for.

Tests should confirm that nothing observable moved. Importing a sample navaid file, a fix file and an airport file should give the same `EarthNav`, `EarthFix`, `Airports` and `Runways` rows as before. That includes the bearing folded modulo 360, the runway and name on ILS-type rows, and `AirportEnd` set on the blank line. The cycle reader should still return the value after the colon, and the cache fallback should still parse the raw text.